The sheet's Edit > Existing codes command throws a not-implemented error instead of working. Users want to compare the function codes the drive holds, secret ones included, with the sheet's definitions, and see which codes only one side has. When nothing differs, they want a plain confirmation, under a proper title and message.

The sheet's ExistCodeRead still throws NotImplementedException, so the menu item fails. I want it to run compareToInverter against the drive. If that fails, it warns that the model could not be read. Otherwise it fills an ErrorDialog_WriteReadErr grid with two kinds of rows: codes the drive lacks (from getTargetNoExistFuncCode) and codes the define file lacks (from getOriginNoExistFuncCode). That grid dialog can already be reused, which is simpler than building a new form.

The dialog needs its own title, and the empty case needs an info message instead of an empty list. So this resources accessor class needs two entries, InfoMsg_ExistCodeAll and Str_ExistCodeTitle. They follow the pattern of the other properties and use ResourceManager.GetString with Culture. The matching strings still have to go into the .resx file, or GetString returns null. A test should check that both keys resolve, and that a list with no rows shows only the info message.